AnimCommon carries redundant code that obscures intent. The shake setup copies the anchored position into a fresh Vector2 through a temporary. The sprite animation setup assigns startSprite to itself, a no-op that reads like a bug. Clean these up without changing any behaviour.

In the shake setup, the code reads the RectTransform's anchoredPosition into a local and then rebuilds a new Vector2 from its x and y. UnityEngine.Vector2 is a struct, so assigning anchoredPosition directly to orgPosShake already gives an independent copy. The temporary and the reconstruction add nothing. In the sprite setup, startSprite = startSprite is a self-assignment. It probably assigns a parameter or field to itself, either way a no-op. I'll drop it rather than rewrite it as this.startSprite = startSprite, because that could change behaviour, and that choice needs a separate look at what the method actually intends.

This is part of a wider sweep of the same kind: stray double semicolons and redundant locals elsewhere. Nothing in these methods should behave differently. I'm leaving the zero-count division in the sprite path alone, since it is already flagged by its comment. A quick check is enough: after a shake, the element returns to the same anchored position as before, and sprite animation still starts from the same sprite.